Several members across the client have vague names that don't say what they hold. One is the transfer item's byte counter, exposed simply as `Done`. I want these renamed so each name states its meaning, which makes the code easier to read and reason about. Behaviour and on-screen text should not change.

`TransferItem` exposes a `long Done` that counts bytes transferred so far. `Report` sets it, `Reset` zeroes it, and it feeds `Percent`. The view model's `ProgressText` shows it as "X de Y · N%", or as "X transferidos" when the size is unknown. On its own, `Done` reads like a boolean completion flag. I'm renaming it to `DoneBytes` so the unit is in the name. The same pass gives `OpenFolder` on `ClientSession` the name `OpenedFilesFolder`, `_busy` in `QrScanDialog` the name `_copyingFrame`, and `_instance` in `App` the name `_singleInstanceMutex`.

This is a pure rename, so every reader has to move with it. That covers `Percent`, `Report`, `Reset`, `ProgressText`, and the callers of `OpenFolder` in `LocalCopyPath` and `SettingsView`. `Report` raises `Changed(nameof(...))`, so the property-changed name will become "DoneBytes". XAML bindings or listeners that match on the string "Done" probably need a look, because the compiler won't catch those. A test should check that `Report` raises a change for `DoneBytes` and that `ProgressText` formats exactly as before.